The data source save mutation no longer fits the vocabulary the rest of the project now uses. The data source types, item statuses, publish levels and scan message kinds were renamed elsewhere. The audit logging call also now takes an extra argument. As a result, this mutation still refers to the old names and old call shape. It needs to speak the current vocabulary so the project builds and behaves as before. That means upload sources still skip scanning, default access stays private, custom access lists are still cleared, and bounding-box scan errors are still shown with localized text.

Today the save path in this mutation makes several decisions using names the shared model no longer has. It skips scanning when the source type is Local_Scan, even if DoScan is set. It marks freshly scanned awaiting items with ItemStatus.SCANNED. In SetPublishLevel it defaults missing read and write levels to OnlyForMe and clears the stored selected entities when a level is Custom. ParseErrors keeps only LayerScan output messages, grouped by DescriptionForScanning, and swaps BBOX_NOT_FOUND for the localized "DataSourceEdit_BboxNotFound" text. The logging call made when no data source type is given passes the site's CatalogItem as its last argument.

The cause is that the enums and the logging helper were reworked together in other parts of the codebase. The query side is already moving its admin full-path check from Local, Net and Cloud to SG_Scanner, SG_Upload and OSM. From that I understand SG_Upload is the type that now stands for locally uploaded sources, and it is the one whose scan must be skipped here. The publish levels map to Private and SelectedList, the scan message kind maps to OutputMessageTypeEnum.Error, and the bounding-box case maps to MessageTypeEnum.BBox. For new awaiting items, the status that fits is ItemStatus.New.

I want a straight rename to the new members, not a new mapping layer or a string-based comparison. Each decision point already has exactly one counterpart in the new enums. Keeping the comparisons typed means any future rename breaks the build here again instead of silently changing behavior. For the logging method, I pass null for the new trailing parameter. This call has nothing extra to attach, and I'd rather be explicit than rely on an overload. I should still check what that parameter means, to confirm null is acceptable there.

There are edge cases to watch. The awaiting-item status is the one spot where the new name might carry a different meaning, not just a new spelling. I should check how later steps of the awaiting flow read ItemStatus.New, so that items saved here are still picked up. ParseErrors now filters on Error, which may be a broader category than the old scan-only kind. If other error messages reach this manager, they would now be grouped under their DescriptionForScanning. That key could be null or empty for them, so I should look at what the manager actually collects during a scan. The doc comments on SetPublishLevel and ParseErrors, and the inline comment above the scan branch, must be reworded to the new names so they don't describe behavior in stale terms.

Beyond this file, every other caller of the renamed members and of the logging method has to change in step. The query file is one of them. Other mutations, validators and any GraphQL enum exposure probably are as well. If the enums are exposed over GraphQL, clients will see the new names too, and that should be checked separately.

Tests should pin down the following. With DoScan true and an SG_Upload source, no scan runs and nothing is rejected. With another type and an empty scan result, the save is rejected with nothing inserted or updated. Awaiting items come back with ItemStatus.New. When no level types are provided, both levels default to Private. A SelectedList level clears the matching selected-entities field. ParseErrors groups Error messages by description, replaces BBox with the localized string, and ignores other message types.